The challenge tooltip update in the main menu keeps its extra tooltip text in a variable called `notComplete`. That name is misleading, because the variable holds either the challenge's locked text or its unlocked text. Readers can take it to mean the text only appears for incomplete challenges. Rename it so the code is easier to read, with no change to the tooltip itself.

In `OnUpdate`, a local starts empty. It is then set to `Challenge.LockedText` when `Challenge.IsGloballyLocked` is true, or to `Challenge.UnlockedText` otherwise, falling back to empty if the chosen string is null or whitespace. The tooltip is the bold localized `Challenge.Display`, followed by a blank-line separator and the localized extra text whenever that text is non-empty. Because of the unlocked branch, `notComplete` describes only half of what the variable holds. A plain `text` matches both branches and adds no assumption.

This is a pure rename. The locked/unlocked branches, the null/whitespace fallback, the `IsNullOrEmpty` check and the format string all stay exactly as they are, so the tooltip's output cannot change. I'll update every use of the local in this method. No test should need to change, but any existing tooltip test should still see the same bold title, plus the localized locked or unlocked text when it is present.